Joining a Mậu Binh ("binh") table does not open the game screen, because the scene is requested under a name with the wrong capitalisation. Separately, two server replies that should close the special-offer popup crash with a null reference when that popup was never opened. Both flows should work: binh players should reach their table, and these replies should simply close whatever popups are actually open.

When the game domain is "binh", the handler queues LockScene.Instance.LoadLevel("maubinhScreen") on the main thread, and LoadLevel passes that string straight to Application.LoadLevel. The scene is probably registered as "MauBinhScreen", so the lowercase name does not match and no table opens. I'll pass "MauBinhScreen". It's worth checking that this is the name in the build settings and that no other LoadLevel call uses the old spelling.

In the two reply branches, the code checks SpecialOfferPopup.Instance.gameObject!=null. If the popup has never been opened, Instance is null, and reading .gameObject throws before the comparison runs. That aborts the rest of the handler. The check has to be on SpecialOfferPopup.Instance itself. Unity's equality override also treats a destroyed instance as null, so that case is covered too. Nothing inside the block changes: it still moves the popup off-screen and calls CloseEnd. A test should confirm that a binh room loads its scene, and that these replies with no special-offer popup open still close the other popups without throwing.